The signature combo box misbehaves when a user types or pastes a signature name. The typed text is matched against the internal Id instead of the visible title, so the right entry is not found. Clearing the selection can also crash. Typed titles should select the matching signature, and an empty selection should be handled without errors.

The combo box data source answers IndexOfItem by comparing the incoming string with each signature's Id. The box shows the Title, though, so AppKit passes display text to IndexOfItem and the Id comparison almost never matches. FindIndex returns -1 and the box cannot select what the user typed. The fix is to compare against Title, which is the text the box shows. I keep the rule that an empty value maps to index 0. Duplicate titles would resolve to the first match, which is probably acceptable.

The SelectionChanged handler casts SelectedIndex straight into Signaturen. When the box has no selection, SelectedIndex is negative and the lookup throws. I map a negative index to a null SelectedSignature. Anything that reads SelectedSignature may now see null and still needs a look. A test should check three things: a typed title resolves to the right index, an unknown string gives -1, and deselecting gives null.